The level generator has a few local variable names that read poorly and make the code harder to follow. The config-cloning block keeps the incoming GenConfig in a variable whose name says nothing about its role. In the path-building code, a path-ID variable uses a clipped abbreviation that looks like a typo. I want these locals renamed to clear, descriptive names so the generator is easier to read and maintain. Behaviour must stay exactly the same: only readability should change.

In the block commented "clone it...", the code saves the incoming `conf` into `genConfigClone2`, assigns a fresh `GenConfig` to `conf`, and copies each field across. `allowedOps` and `digits` are array-cloned and the scalar fields are copied directly. The name `genConfigClone2` is misleading, because that variable holds the source config, not a clone, and the "2" suffix means nothing. Calling it `original` states what it is. Further down, the press-path code sets `usePaID` to -1, and when `conf.maxPaths != 0` and a random roll falls below 0.3f it takes `currentPathID`. `usePaID` reads like a truncated word, so `usePathID` fits better and matches `currentPathID`.

These are pure renames of locals scoped to their blocks, so nothing outside the method can depend on them. I'm renaming only and not restructuring. I could move the field-by-field copy into a clone helper on `GenConfig`, but that changes another type and is beyond the readability goal. The brace-scoped clone block itself stays as is.

I need to make sure I catch every reference. For `original`, that means each field read inside the clone block. For `usePathID`, the excerpt only covers the declaration and the conditional assignment, so I still need to check the rest of the method for later uses and rename them too, or the build breaks. I also need to confirm that the new names don't shadow any field or other local in that scope. A test should show that generated levels for a fixed random seed come out identical before and after the rename.